The settings view model is very hard to maintain. Its properties are backed by fields with meaningless names such as ahc, ahe or amm. The shared save routine, the "settings are initialised" flag and the dialog coordinator also have opaque names (iz, afk, ih). Even the doc comments refer to these names, so nobody can tell what a setter does without tracing every reference. I want these members given readable names across the view model's partial files, with no change in behaviour. Binding names, notifications, persistence and the language-change prompt must all work exactly as they do now.

Every settings property in this part of SettingsViewModel works the same way. The setter stores the value in a backing field, raises OnPropertyChanged with nameof the property, and then calls iz(). There is no equality check, so assigning the same value again still notifies and still saves. The licence and busy-state properties only notify. The ObservableCollection properties raise nothing at all, and the List<string> trend-filter items are getter-only. The two commands are created on first access and cached in ahd and ahh. The behaviour is fine. The problem is that none of these names says anything about what it holds or does.

From the call sites, iz() is the routine that persists the current settings. afk is a static flag that ReloadSettings clears while qg(true) runs and sets again afterwards, so it really means "initialised", and qg is what loads the settings. ih is the MahApps dialog coordinator used for ShowMessageAsync. I will rename them to SaveCurrentSettings, isInitialized, ChargeSettings and dialogCoordinator. The backing fields get names by kind: text, flag, brush, visibility, command, and words like languages, brokers and priceOptions for the collections. Where the purpose is clear I use a real name, such as the trend-filter lists and GenerateTelegramBotCommand's handler InitializeTelegramBot. I considered matching the mAccountAmount-style prefix that appears elsewhere in the class. But renaming every field after its property is a wider edit than I want to bundle into this one, so I keep it to a category-plus-index scheme.

Because this is a partial class, the field declarations, the method bodies and the other callers live in the sibling files. Each rename has to be applied there too, or the build breaks. The ReloadSettings comment and code, the OnPropertyChanged(nameof(SettingsViewModel.afk)) call, ConfirmClearRunningTrades using ih, RefreshData calling iz, and the AlwaysTakeLastTp and Autosubmit setters in the options file all need updating. The nameof change also changes the string that is raised. Any XAML or code that listens for "afk" probably needs a look, because it would stop receiving that notification. The doc comments that mention iz() and afk should use the new names, so they keep describing the code accurately.

Some things must not change. Public property names stay exactly as they are, since bindings depend on the strings passed to OnPropertyChanged. The Localization setter must keep its order: store, notify, save, then only when the static flag is set, call LocalizationManager.Initialize and show the restart message without awaiting it. The flag stays static, so it is still shared across instances. The command getters must still cache one instance. ImportSettingsCommand keeps wrapping SettingsManager.ImportSettings.

There are edge cases in a mechanical rename like this. The first is name collisions. A new field name such as text01 or imageSource must not clash with an existing member in any partial file. The second is reflection-based or string-based references to the old names. The settings persistence may serialise by field name, and that still needs a look before I assume it doesn't. Renaming a field is invisible to the compiler if it is only referenced by string.

A test should pin down the unchanged behaviour. Setting GabPipsPendingOrder, or any other string setting, raises PropertyChanged with that exact property name and triggers a save, even when the value is the same. Setting License or IsBotGenerationNotBusy notifies without saving. Reading GenerateTelegramBotCommand twice returns the same instance. Setting Localization while the initialised flag is false stores, notifies and saves but shows no dialog. While the flag is true, it shows the message once.